When a friend's challenge reaches a player who is in a PvE stage instead of the lobby, nothing covers that path today. Tapping the challenger's icon on the invite prompt there may try to open the lobby-only info panel. Refusing and then quitting the stage must still bring her back to the lobby. I want a test that pins down that case: no exception, no complaint about a missing invite-confirm object, and a return to SceneUi afterwards. Along the way, the friend-setup steps copied into each PvP test should be shared.

The PvP tests currently have one challenge scenario, ChallengedFriendRefusesThenAcceptsAndBothOpenTheFight. It first has Alice log in and wait 4 seconds. Then Bob adds Player1 through the friend list's add-friend flow. Alice then opens pageFriends, opens the friend-invite list and accepts Bob's request. All of that is written inline, and so is the invite-button path Bob clicks. The test covers only the lobby case: the challenge prompt appears while Alice sits in SceneUi, and both players go on into SceneFight.

What is missing is the case where Alice is already inside a PvE stage when Bob's challenge arrives. The ObjInviteConfirm prompt can pop up over the stage. Its PlayerIcon is normally wired to the lobby's player info panel, so a tap there may hit something that does not exist in the fight scene. That is probably where a "no active object ObjInviteConfirm" report or an exception would come from. Refusing may also leave state behind that stops pauseTip/quitListener from returning to the lobby. I want a test that drives exactly this and asserts on the results a user would see.

The second test needs the same friend setup, so I'll lift it into a static Befriend(Harness) helper rather than copy it. Alice's accept sequence becomes a shared string array, `accept`. The invite click becomes a class-level constant, `invite`. The start-button constant only matters to the lobby test, so it stays local there. In the existing test, Alice's script becomes `accept` concatenated with her remaining steps, turned into an array. Her steps and their order stay the same, so the existing test keeps its behaviour. I prefer this over a parameterised test: the two scenarios diverge after the accept, and their assertions are completely different.

For the new scenario, after accepting, Alice goes into PvE through pagePve's btn_pve and then the skillcarrytip's BtnEnter. She waits 40 seconds for Bob's challenge, taps PlayerIcon, refuses, pauses and quits, then shows. Bob waits 40 seconds, clicks invite, and waits 30 more. Timing is the fragile part. Alice has to be inside the stage before the invite lands, and the prompt has to still be up when she taps. The waits are set for that, but they depend on the harness's simulated clock.

The assertions need care. I check that Alice's output has no "no active object ObjInviteConfirm" and no "[Exception]" anywhere. I check for "scene SceneUi" only in the text after the last "> show". SceneUi does not appear earlier, since her script has a single show, so searching the whole output would give the same result. I assert nothing about Bob's output. His "refused" message is already covered by the lobby test.

Related work elsewhere, such as the comma-decimal-culture PvE test and the reconnect stage-list check, is independent. Nothing here has to change for those. If the new test fails on the icon tap, the fix belongs in the invite-confirm UI's handling outside the lobby, not in the test.